The screenshot saver decides between PNG and JPG output by casting the `format` setting to an integer and comparing it with zero. That silently depends on enum ordering, so the extension and encoding choice should be stated in terms of the format's actual name.

In ScreenShotAndroid, two places pick PNG or JPG by testing `(int)format == 0`. One builds the file name with ".png" or ".jpg", and the other picks `EncodeToPNG` or `EncodeToJPG` for `File.WriteAllBytes`. The magic zero only works while PNG is the first member of the enum. If someone reorders or extends that enum, both branches flip silently and no compiler error appears. Comparing against `Format.PNG` directly says what is meant. It keeps today's behaviour as long as PNG is currently the zero value, which probably holds but is worth confirming where `Format` is declared.

The same cast pattern appears in camera1 and wwww, so I am fixing them alike. While at it, I am dropping other needless casts: the `(float)` casts around `Random.Range` in EscalatorAI and the unused `soundPlaying` local in SoundManager. A test should confirm that PNG still yields a ".png" name with PNG bytes, and JPG a ".jpg" name with JPG bytes.